The cheque direction enum (received versus paid) is referred to by different member names across the project: Persian words in the chart form, Daryafti/Pardakhti in the cheque edit/delete form, and Daryaft on the dashboard counters. This is confusing and makes the code hard to keep consistent. The enum is being reduced to one short name per direction. Every place that uses the old names, including the chart form's year-one received/paid filters, should use the new names and keep working as it does now.

In the chart form, the switch that sets up each report option fills a set of fields: showGetHesab, topicHesab, showGetDBNameAndYear1, titleYear1, showGetLevel and TableLevelAfloat. It also fills year1ConditionEnD_P, a list of strings built by calling ToString() on members of EnD_P. The received cases use EnD_P.دریافت. The paid cases use EnD_P.پرداخت. The combined received-and-paid case puts both in the list. Two cases also set year1ConditionAmaliatChek from clsUTChekHeader (GetListAmaliatDarPar or GetListAmaliatPar) as well as the direction.

The underlying problem is that EnD_P has no single vocabulary. Other code refers to Daryafti, Pardakhti and Daryaft for the same two directions. Once the enum is reduced to D and P, every one of those references has to move, and the Persian members here will no longer compile. So the work in this file is mechanical: each received direction becomes EnD_P.D, each paid direction becomes EnD_P.P, and the mixed case keeps its order, paid first and then received.

I am keeping the same construction, a new List<string> with ToString() on each member. An alternative would be to rebuild these lists from a helper or to use GetNameESetrr, which the dashboard uses when it compares against d_p. That would change how the values are produced, and this task is a rename, not a rework of the filtering. Still, a rename changes what ToString() returns. Before, the list carried the Persian member names. After, it carries "D" and "P".

That is the edge case I need to look at most carefully. I have to follow year1ConditionEnD_P to where it is consumed. If it is compared against the d_p column or some stored text that holds the old member names, the year-one filters would silently match nothing. If the consumer maps the strings back to EnD_P, or compares against other enum ToString() output, the rename is harmless. I have not confirmed which one applies yet. That check decides whether this file's change is complete on its own or whether the consumer, or the data, has to follow.

Apart from that, the switch's behaviour should not change. Titles, topics, level settings and the extra cheque-operation conditions all stay as they are. The other references to the enum also have to be updated: the cheque edit/delete form, including its combo list, its ED_P assignment and its delete condition, and the dashboard counters. Any code I have not gone through yet that still uses the old names will show up as a compile error, so the build will list the rest.

A test should cover each of the affected report options. For each one, it should check that year1ConditionEnD_P contains exactly the expected direction strings, with the mixed option holding both in order. More importantly, it should run the year-one query for a received option and for a paid option against sample data, and confirm that the same cheques are returned as before. That proves the ToString() values still line up with whatever they are filtered against.